In the scripted test driver, a "scroll" command sets the scrollbar but never puts a finger on the screen, so the finger-up that clears AutoFireCS's scroll-zoom state never happens. The "touch" command should keep working as before, and scrolling should end its gesture cleanly like a real finger.

Right now "touch" builds a Touch inline and feeds it through Input.Feed. The Touch is in the Moved phase at the screen point 512,384, with the two numbers from the command as its deltaPosition. "scroll" only sets Value on the tk2dUIScrollbar and feeds no touch. FingerManager now routes OnFingerMove deltas into AutoFireCS's posX/posY, but only while is_scroll_zooming is false. OnFingerUp zeroes posX/posY and clears is_scroll_zooming. Without a finger, nothing calls OnFingerUp after a scroll, so the flag probably stays set and later "touch" commands would be ignored.

I'll pull the Feed call into a small Finger helper that takes a phase and a delta. "touch" calls it with Moved, and "scroll" calls it with Stationary and a zero delta, so the scroll adds no motion. I expect the feed to last one frame and the finger to lift on the frame after, which should raise the finger-up. That expectation depends on how the input layer handles a fed touch, and that still needs a look. A test should run a scroll and then a touch, and check that the touch delta reaches posX/posY.